Restaurant boards are terrain-type items in the config, but the entity loader creates no entity for them. Boards therefore can't be bought or swapped like other placeable items. Terrain entries should load as placeable utility items so boards work as shop items.

InitFromJSON reads each config item's "id" and "type" and picks the entity class with a switch. Appliance, storage and store become SCUtilityItem, and actors become SCCharacterEntity. Terrain is not among the cases. The restaurant boards are terrain-typed, so they probably end up with no SCUtilityItem. Elsewhere AddNewGameObject now treats a board as something to pay for through PayForGameObject and to put in place of the existing board. That needs a real entity from GetGameEntity, and the entity has to carry price and placement data the way other placeables do.

The smallest fix is to add the terrain type to the placeable group that falls through to new SCUtilityItem. A separate board class would duplicate what SCUtilityItem already reads in LoadFromJson. Every terrain entry, not only boards, will now load as a utility item. It still needs a look whether any other terrain entries are read elsewhere and could clash. I also update the doc comment. A test should load a terrain-type item and assert it is an SCUtilityItem with its id and type intact, and check that actors still load as SCCharacterEntity.